When profiles come in from an update file, there is currently no way to combine them with the profiles the user already has. We need a load path that brings an update file's profiles into the local set according to the chosen import merge mode. Profiles are matched by name, ignoring case. The result should be saved as the local profiles. That way users can adopt shipped or shared profiles without losing their own, or replace them outright if they choose.

Today the helper's LoadProfiles reads the local DataProfileCollection, resets defaults when needed, clears the changed flag and returns it. Nothing reads a second profile file and reconciles it with the local one. I'll add an extension on IAppEnvironmentService that starts from LoadProfiles, so the defaults handling stays in one place. It then reads the update file with DataProfileCollection.FromFile. A missing file, an unreadable file or an empty collection should leave the local profiles untouched and unsaved, so I guard File.Exists, swallow read failures and return early.

For the modes, TrustFile replaces everything via SetFromCopy. The other modes walk the update profiles and find a local match by Name with a current-culture, case-insensitive comparison. An unmatched profile is added unless the mode is OverwriteSame, which only touches existing names. A matched profile is replaced under Merge or OverwriteSame. Any other mode, which I expect is a keep-local or add-only mode, leaves matches alone. I'd rather key on name than on position or identity, because names are what users recognise and what an update file will share with the local set. After merging I call SaveProfiles and then ResetChanged, so the returned collection isn't reported as dirty.

The method needs System for StringComparison and System.Linq for ToList. Callers that offer updates still need to pass the mode through. Tests should cover each mode: a new name, a same name with different case, and a duplicate. They should also check that a missing or empty file doesn't save, and that the result is saved and not flagged as changed.